In this file, two local variables carry names that say nothing about what they hold. One is the object used as the lock around the type-name lookup, currently called obj. The other is the boolean that decides whether the dictionary details tab is shown, currently called flag. Readers have to trace back to the assignment to learn what each one means. They should get meaningful names so the locking and the tab-visibility logic read clearly, with behaviour left exactly as it is.

The collect routine takes allocationData.Names into a local called obj and then locks on that local around the FirstOrDefault(MatchesTypeName) lookup. The comment explains that the names collection itself is the lock. The local's name gives no hint of that, so I'll call it namesLock. I'm keeping it as a separate local holding the same reference and not inlining allocationData.Names into the lock statement. That way the lock target stays visibly the one object the comment describes, and nothing changes about which object is locked.

Further down, the boolean flag combines four conditions: the selected type name starts with "System.Collections.Generic.Dictionary<", DictionaryObjectAddress2BucketDistribution has entries, ThreadTree.SelectedItem is non-null, and exactly one item is selected. It is used twice. First it gates creating ReferenceDetailsControl, together with simpleNode != null. Then, negated, it triggers ClearDetailsPanel. Calling it showDictionaryDetails makes both uses read directly from the comments above them.

This is a rename only. No conditions, order of evaluation or control flow change, so existing behaviour tests are what should confirm it: the details tab appears only for a single selected dictionary once distributions exist, and is cleared otherwise. Both names are locals, so the only follow-up is a build to catch any leftover reference to the old names within those methods.